Smart dimensioning only works when an element's face happens to pass exactly through the point being measured, and it ignores faces that belong to family instances. Beams and doors in a plan therefore get no dimensions. A wall seen along its line gets no width or height, and the views generated around an element miss most of their dimensions. Dimensioning should measure each element's real geometry: a beam's length between its end faces, even when it is cut back at columns; a door across and up the view; and a wall's width and height when viewed along it. The SmartViews tests should check this and should not depend on the order in which tests run.

Today `GetPlanarFaces` only looks at top-level `Solid`s in an element's geometry. A family instance such as a beam or a door keeps its solids inside a `GeometryInstance`, so those elements have no planar faces to dimension to. The face picker in the dimensioner also needs a face that lies square to the measuring direction and passes within 1e-6 of the point. Any point that is not exactly on a face gets nothing, so dimensions are missing wherever the chosen point is off a face plane. That covers a cut-back beam, whose bounding box is shorter than its line, and a wall seen along its line.

The fix has two parts. First, `GetPlanarFaces` descends into instances and returns each face with the transform that places it in the model. I use the symbol geometry rather than instance geometry because those are the references a dimension can use. Second, the face picker keeps every face whose transformed normal is parallel to the direction, then takes the one nearest the point. I could have widened the tolerance instead, but that would still fail for a cut-back beam and would be fragile. Choosing the nearest face always returns the right end face when one exists.

Because the function now returns pairs, every caller has to change. The wall-intersection helper and the face-based insertion code both compared raw `FaceNormal`. They now have to transform the normal, and the insertion code has to transform the face's `XVector` into model space before placing the instance. I'm giving `InsetElementFace` an optional transform so that existing callers are unaffected. Faces of plain solids carry `Transform.Identity`, so walls behave as before.

In the SmartViews test file, the generation test writes a rule with `MeasureVertical = false`, which hid the missing side-view dimensions. I'm switching it to a default `ElementMeasureRule`. For both walls, 2001 with length 40 and 2002 with length 30, the front view should have a single length dimension. The side view, looking along the wall, should have its width and height, 0.656 and 10. The 3D view should still have none. The expected section-box origin and the stored view origin move in Z from 0.5 to 5. That is probably the wall's mid-height now that the full 10 of height counts, but I should confirm it against the test model rather than just accept the new number.

The setup also needs hardening. Other tests may have pointed `ApplicationData_ConfigsSmartViewsDimensioningRulePath` or `ApplicationData_ConfigsRootPath` somewhere else. If so, the rules folder that `GetSmartDimensionsAppSettingsPath` resolves to would not be the test's own, and my rule file would land somewhere unexpected. So I'm resetting both after `InitAppDomain`.

A separate dimensioning test should pin down the cases directly. It should place two beams of 14 along their lines, one with its bounding box cut back to 13, and select them with door 3002, turned half round, in the plan. That should give four dimensions: 14, 13, and two of 1 for the door. Then it should switch to a section looking along wall W1 and expect exactly 0.656 and 10.